Saving a product's history fails silently. Whatever goes wrong, the caller gets no error, and validation failures show an empty message. A failure partway through can also leave the product's stored relations to linked products lost or half rebuilt. Deleting a publication should remove every relation that mentions it, while the products it linked to stay in the database. Encrypting, and then decrypting and re-encrypting, a catalogue with a parent path should put nested subdirectories under that parent in the target. I want these behaviours fixed and covered by tests so that regressions show up.

Today `zapiszHistorie` wraps its whole body in a try that swallows every exception. It rebuilds the product and its relations in two separate transactions. It also calls `MyError.Pokaz("")` when validation fails, so the collected messages are thrown away. If the second step fails, the first has probably already committed. Old relations can then be gone while the new ones never land, and the caller cannot tell. I am moving the work into one transaction with no catch. A failure then rolls back both the product fields and the relation rebuild, and the exception reaches the caller. The validation messages get joined with newlines and shown. I copy the incoming fields onto the loaded `produktZBazy` so the session updates the persistent instance rather than attaching a second object with the same Id. I keep the try out rather than rethrowing from it, because a catch-and-rethrow adds nothing here.

The first test needs to pin down atomicity. It saves h5 linked to h6. It then saves h5 again, linked to a product whose `Nazwa` is null, which should make the save fail. I assert only `ThrowsAny<Exception>`, because which layer rejects the nameless linked product probably depends on mapping or constraints. The relation list for h5 must still be exactly h6, which proves the rebuild rolled back.

For deletion I build a chain: u1 links to u2, and u2 links to u3. Deleting u2 must remove u2 itself. It must leave u3 in the database, since linked products are not owned. It must also leave u1 with no relations. That covers relations where the deleted product is the source and where it is the target. I still need to check that `UsunPublikacje` clears both directions in the same session before deleting the row.

The encryption test covers a subdirectory under a parent path. It encrypts a source containing `p/s.txt` into `_enc` with parent `rodzic`. It then decrypts and re-encrypts from `_enc` plus the parent into `_tmp`, using the password from `getPasswordSzyfrowanie` for both steps. The assertions are about layout only: the file must exist at `p/s.txt` under the parent in both targets. I will build the parent with `Path.DirectorySeparatorChar` so the test does not depend on the platform's separator.